Several methods in this class use throwaway local names that hide what the values are. The ripping method stores the key intention in `i`. `addIntentFromString` collects its on-screen messages in `test`. `Move` computes the effective speed in `speed2`. Anyone reading or changing intention ripping or movement has to trace each variable to learn what it holds. I want these locals to have names that say what they mean. Behaviour, returned messages and movement must stay exactly as they are.

Right now the rip method plays the "rip" sound and takes the first entry of `p.getKeyIntentions()`. It passes that entry to `addIntentFromString`, marks the person ripped, and records the rip with the part before '#' wrapped in '@'. `addIntentFromString` builds a list of strings. On success it holds "Intention Added!", plus the quoted intention string when `p` is not null. Otherwise it holds "Rip Intention Failed!" and "Intention Already Known". The method returns null when the intention's prefix is "confused". `Move` copies `speed`, adds 0.1f when `hatred >= 1`, and scales each axis step by that value. The logic is fine; only the names `i`, `test` and `speed2` get in the way. `test` is the worst, because it reads like debugging scaffolding rather than the alert lines the caller shows.

I'm keeping this a pure local rename. The new names are `keyIntent`, `alertLines` and `moveSpeed`. I'm not restructuring anything, and I'm not touching public signatures, fields or the `s` parameter, because callers elsewhere may depend on those. The same kind of cleanup is happening in neighbouring files. There I need to check that any reshuffled argument lists still pass the same lists in the same positions.

The risks are a missed occurrence or a name collision. Every use of each renamed local sits inside one method. None of the new names matches an existing field, so nothing new gets shadowed. A test should pin the current output. The rip method should return the same success and failure lines. A "confused" intention should still produce null. `Move` should still add the 0.1f boost exactly when `hatred >= 1` and should not move at all while `stopDown` is set.